Offers for golden chip packs go out under the regular shop pack's store id, so a dismissed offer bought from the shop is charged as the plain pack. Golden chip pack offers should be sold as the store's offer product, which UnityInAppAPIProxy registers for offers, at the same price.

GetOffer picks the regular pack config at the offer's index on the shown page and copies config.id into offer.id. It then sets the list price and updates the price, with more chips or tickets on the offer. For golden chip packs the store proxy also registers a separate product whose id has "chipspack" replaced by "offerpack", meant for offers. Offers never use it today, so the purchase goes through as the regular pack. My fix is to set the id to that twin when config.productType is GOLDEN_CHIP_PACK and leave ticket and other packs on config.id. Rewriting the id here is simpler than mapping it later in the purchase path, because the id then flows through unchanged. The doc comment has to drop the claim about "the same store id".

Since two offers of one pack now share the offerpack id and the same amounts, matching a purchase to an offer must also compare type. That means changes in OfferManager, ShopMenu and OfferPanel. A test should check that the offer id contains "offerpack" and that buying one of two same-pack offers ends only that one.